The Add Content wizard form cannot be opened from the main window with the state it needs. It has no way to be handed the open metadata database, the rule server, or the main window's small and large icon lists. It also cannot be told which "Outlook Items" folder a new Outlook or ACT! scan should replace. The main window needs to open the wizard on the same database and rule server, with the same icons in its trees. The wizard must still work on machines without Outlook installed, and when there is no existing Outlook folder to replace.

The form class as it stands declares its designer controls (components, buttonScan, label2 and the rest) but apparently has none of the working state the wizard needs. That missing state covers the database, the rule server, preferences, the scanners and their threads, the scan timer, and the tables of checked folders. It also has no constructor that accepts these from the caller. So the main window has no clean way to open the wizard against its own MetaDatabase and MetaDataRuleServer, and the wizard's trees cannot show the icons the rest of the application uses.

I want a constructor that takes the database, the rule server, both ImageLists and the id of the Outlook root folder, and stores them. I am passing these in rather than having the form build its own database or rule server. Two objects would drift apart and would probably hold separate connections to the same store. The image lists go into a FileImageHandler and a SystemImageList, and the small list is assigned to tvcDisks and tvcOutlook, so the wizard's icons match the main window's. The folder id is kept as folderIdToReplace. The constructor's summary documents that it may be null when no "Outlook Items" folder exists yet, so later scan code must check for null before replacing anything.

Preferences come from MetaDataPref.GetMetaDataPref(). The previously scanned folders load from the "SCANNED FILE FOLDERS" and "SCANNED OUTLOOK FOLDERS" hashtables, so the trees can show earlier selections. Outlook is the main edge case. I only create an OutlookConnection and fill the Outlook tree when OutlookUtilityLibrary.IsOutlookInstalled() reports true, and I keep that result in outlookInstalled for later checks. The disk tree is filled either way. The ACT! database picker is an OpenFileDialog with a FileOk handler, and lastrescanoption starts as "none".

Because this is a partial class holding the components field, I am also adding a Dispose override that disposes components only when disposing and components is not null, then calls the base. I need to check that the designer half does not already define Dispose, or the build fails with a duplicate member. PopulateTreeView, PopulateTreeView_Disks and openFileDialog_FileOk must also exist with matching signatures. The main window's call sites must move to the new constructor and pass the correct root folder id or null. Any parameterless constructor the designer relies on needs a look too.

A test should pin down four things. Constructing the form on a machine without Outlook leaves outlookConn unset and still fills the disk tree. A null outlookRootNode is accepted without error. Both tree views end up using the passed-in small image list. The saved folder tables are read from the two preference keys named above.